The terrain triangulation routine works, but it is hard to read and easy to break. Its bounding-box variables are deliberately misnamed: "max" collects the smallest coordinates and "min" the largest, and this only works because they are returned in swapped order, with a comment explaining the trick. The surface writer has a "first line" flag that can never be false, and there are redundant copies and casts elsewhere. I want this code cleaned up so it says what it does. Callers must still get exactly the same vertices, bounds and output files.

The triangulation method starts `max` at `Vector3f.Max` and `min` at `Vector3f.Min`. For each vertex it lowers `max` toward the smallest coordinate and raises `min` toward the largest, then returns `(max, min)`. The result is correct, but only because two inversions cancel out. Anyone who "fixes" the names or the return order by itself breaks the bounds used to centre the terrain on screen. The existing comment admits the swap, which shows how fragile it is.

I will name the variables for what they hold: `min` starts at `Vector3f.Max` and tracks the smallest values, `max` starts at `Vector3f.Min` and tracks the largest, and the method returns `(min, max)`. Every comparison keeps its direction; only the name being compared and assigned changes. The tuple order the caller receives stays the same, so no caller needs to change. I considered keeping the names and just improving the comment, but the confusion is in the code itself, and honest names make the comment unnecessary.

While I am here, I will remove other noise that hides intent. In the surface writer, `first` is set to true just before the `using` block and checked once, before any loop, so the surface JSON header is always written. I will write it unconditionally. `pointsList` is already an array, so the extra `ToArray()` passed to `Delaunator` only allocates a copy. The `(float)` casts on `vert.X` and the others are probably no-ops, since they read from a `Vector3f` into a `Vector3f` field. The temporary `tmp` used to compute `FolderName` can be inlined; it still yields the immediate parent directory name.

The one change I need to check is replacing `new Vector3f(...)` with adding `vert` directly to `vertices`. If `Vector3f` is a struct, this is equivalent. The code mutates `min.X` and similar fields on locals taken from `Vector3f.Max` and `Vector3f.Min`, which only makes sense for a value type, so it probably is a struct. If it were a class, the list would share instances with the input `list`, and that sharing would matter if anything changes them later. I will confirm the type before relying on this. Empty input also needs thought: with no vertices, the bounds stay at their sentinel values. That was already the behaviour, because the loop never runs.

Tests should check behaviour rather than structure. For a small set of known points, the returned tuple's first element should hold the per-axis minimum of X, Y and Z, and the second element the maximum. Both should match what callers received before. The vertex list should keep each point's original Z. A file written by the surface writer should still start with the serialised surface JSON on its first line. `FolderName` for "a/b/c.dxf" should still be "b".